Requesting a DbClient for the "System.Data.SqlServerCe.4.0" provider throws a NullReferenceException unless the CE client factory has been registered beforehand. Creating a SQL Server Compact client should work out of the box, with registration only needed to override the factory.

Right now the switch over the provider name calls CreateCeClient(settings) for "System.Data.SqlServerCe.4.0". CreateCeClient is an internal static Func<DbClientSettings, DbClient> property with no initializer, so it stays null until something assigns it. The comment beside the call already warns that invoking it while null throws. That makes any path that never runs the registration step fail at runtime with a NullReferenceException rather than a meaningful error.

I'll give the property a default of SqlCompactDbClient.CreateInternal, so the CE branch always has a factory. I'm keeping the property settable so LegacySyncCe.Register can still assign it. I'll rewrite the comment to say it starts as SqlCompactDbClient.CreateInternal and is set again by LegacySyncCe.Register. I still need to confirm that CreateInternal matches the delegate signature and is reachable from here. A test should build a client with the CE provider name without registering anything and check that it returns a non-null client instead of throwing.